The Windows XP skin classes live under the grid's namespace (Xceed.Grid.UIStyle.WindowsXP), and their constructors take a ResourceManager. That ties the skins to the grid product, so other UI components cannot share them. The skins should move to a general UI namespace that does not depend on the grid, and they should load their images from a resource set that callers supply, not from a manager object. Behavior and resource names should stay the same.

Each WindowsXP skin, such as the scroll up button with its Idle, Down, Disabled and Over nested classes, is declared in Xceed.Grid.UIStyle.WindowsXP. It imports Xceed.Grid.UIStyle.Skins for ImageSkinBuilder. Each state constructor takes a ResourceManager and passes it to ImageSkinBuilder.BuildFromResource with a fixed resource name like "ScrollUpButtonDown". Because of the namespace and the helper import, anyone reusing these skins has to reference the grid's UI style code.

I'm moving the namespace to Xceed.UI.WindowsXP and importing Xceed.UI.Skins in its place. I'm also changing the constructor parameter type from ResourceManager to ResourceSet. A ResourceSet is one already-resolved set of resources. It fits a shared skin library better than a manager that does culture lookup itself, because the caller picks the set once and hands it to every skin. I keep the parameter name resourceManager, so the constructor bodies stay the same. Renaming it would touch every file for no real gain, although the name is now a bit misleading.

The same edit applies to all the sibling skin files: Panel, GroupBox, ListBoxBorder, TextBoxBorder, RebarBackground, ScrollBarSizeBox, the group header backgrounds, the task pane background, the row header (which still rotates its image) and the Tree glyphs. BuildFromResource in the Skins namespace probably needs an overload that accepts ResourceSet. The code that creates these skins also has to build a ResourceSet, and I still need to check how it does that. A test should confirm that each state loads its named image from a supplied ResourceSet, and that a missing name fails the same way it did before.